The camera-constraint code in TerrainManager is hard to follow. The clamping method uses the local names flag, num, num2 and bounds, and AddCameraConstraint calls its padded box item. None of these names says what the value means. I want the locals renamed so the code explains itself: whether the point lies inside a camera area, which area is nearest and how far away it is. Behaviour must stay exactly the same.

The clamping method goes through cameraConstraints. It stops early with a boolean set if WithinBounds finds the target point inside one of the areas. Otherwise it keeps the smallest Distance it has seen and the Bounds that produced it. If no area contains the point, it clamps x and z into that nearest Bounds. AddCameraConstraint takes col.bounds, expands it by boundsMod and adds it to the list. The logic is fine. The trouble is the names: flag, num, num2, bounds and item force a reader to trace each use before they know what it holds. I'll rename them to insideArea, nearestDistance, distance, nearestArea and area.

This is a pure rename of locals, so no signatures, fields or callers change, and nothing outside these two methods needs to change. I'm leaving the control flow as it is. That includes the early break, the strict less-than comparison that keeps the first of two equally near areas, and the default-constructed Bounds that stays in place only if nothing beats float.MaxValue. The existing comments still hold and just need to read naturally next to the new names. A test should pin down that results don't change: a point inside any area comes back unchanged, and a point outside all areas is clamped in x and z into the nearest area while y is left alone.